When the end-game history panel's Setup runs again on a column it has already used, the old player rows are still there and a fresh set gets added on top, so the rows pile up. Each Setup should show exactly one row per player.

At present EndGameHistory.Setup takes the sorted player order, works out positions, and spawns one PlayerEndGameHistory row per player through TrashMan. It parents each row under its own transform. Nothing ever takes those rows away. The existing comment already notes that a second Setup adds more rows. Since the column itself is pooled, a reused column still holds the rows from its last Setup, and the new ones stack on top of them. My fix is to go over the PlayerEndGameHistory children at the start of Setup and hand each back to the pool with TrashMan.despawn. I use despawn rather than Destroy because these rows came from TrashMan.spawn, and destroying them would probably leave the pool with stale entries.

RoundHistory has the same shape with PlayerRoundHistory, so it gets the same cleanup. A test should show and rebuild the history panel more than once, for example hide it and show it again, and then check that each column has exactly one row per player with values that match the game's data. It should also cover a first Setup on a fresh column, where there are no children yet.